The dialog shown at the end of a solved game is a class named with a typo: "GaveOverForm" instead of "GameOverForm". The misspelling appears in the class, its constructor, its designer name, the code that raises it when a game is solved, and the tests that drive it. It should be spelled correctly everywhere so the code reads cleanly and is easy to search for.

The form that announces the finish time and asks for a name on a top score is declared as GaveOverForm, and its designer Name property is also set to "GaveOverForm". CheckGame declares and creates it under that name, and the UI tests cast the modal boxes they catch to it so they can read tbName and Announce. The typo stops anyone searching for "GameOver" from finding the dialog. I'm renaming the class outright instead of adding an alias, because a second name would only keep the confusion alive. Its file is also moving to match the new name.

Once the class, constructor, designer comment, Name string and the CheckGame usages change, the test casts have to follow or the test project won't compile. I'll switch all four casts in the game-over tests to GameOverForm and leave every assertion alone: the single box, tbName visibility, the "Game Over your time is: 00:01:15" text, the stopped gameTimer, and the score entries. The Text caption "Game Over" stays the same, so nothing users see changes. Those unchanged tests passing is enough proof that the rename kept behaviour intact. I should still search the rest of the project for any leftover references to the old name.